Picking, replacing or removing a picture in the image user controls leaks GDI+ resources. The scaled bitmap that gets replaced is never freed, and the confirmation dialogs are never disposed. Repeated image changes during a long session should not keep piling up handles and memory.

Right now, when an image is chosen, the control builds a scaled bitmap `bmp` and assigns it to `pctBox.Image`. The bitmap that was there before is simply overwritten, so its GDI handle lives until the finalizer gets to it. The remove paths open a yes/no form, `f` in one and `frmYesNo` in the other, and never dispose it after the dialog returns. Each image change therefore leaks a bitmap, and each confirmation leaks a form.

I'll dispose the old image just before assigning the new one. I won't dispose it unconditionally, though. `original_blank_image` is the placeholder from the designer, and it is probably reassigned on remove, so freeing it would break the next reset. That means I need a reference check against it.

For the forms, a `Dispose()` call after use is enough. The sibling controls and the graphics control need the same treatment, and I'll check them too.

A test should swap images several times, then remove, and confirm that the blank image still renders.